Reconnecting a time series wrapper to a new session leaves the old underlying time series attached: its status and bar-range events keep firing into the wrapper, and its reference count is never released. Copies of the wrapper's iterator can also start from the wrong position. After a reconnect, the wrapper should respond only to the new series, and a copied iterator should start exactly where the original stands.

Reconnect currently just swaps mySession and calls Connect. Connect probably acquires a fresh myTimeSeries and subscribes OnTimeSeries_StatusChanged and OnTimeSeries_BarsInRangeChanged, but the previous series still holds those handlers and its ref count. So stale events reach the wrapper and the old series leaks. Before Connect, I'll unhook both handlers from the existing myTimeSeries and call DecrementRefCount, guarded by a null check since there may be no series yet. I'm not nulling the field here, so I still need to confirm whether Connect always replaces myTimeSeries or can fail and leave the released series in place. As a defensive step, both handlers will return early if myTimeSeries is null. That covers an event that arrives before a series is set, but not one delivered while the series is being torn down, since Reconnect leaves myTimeSeries non-null there.

Separately, ELJTimeIterator.MakeCopy rebuilds the copy from myIterator.GetTime(). That can differ from myTime, the position the wrapper itself reports. The copy should use myTime so it matches the original. Tests should check that after Reconnect, events raised on the old series no longer change the wrapper's status and that its ref count drops by one. They should also check that a copied iterator's Time equals the original's.